Two parts of the level start do not behave the way the scene is set up. First, the child joints under the spawners, such as the hall's joint with its sofa and armchair, are never set up or launched when the level starts, even when marked to spawn on awake. They do nothing unless something starts them by hand, and they are not cleaned up with the other spawners. Second, the police car that drives in at the start stays forever after its cop is gone. It should behave like a called car: leave once its crew is gone, then come again on the next call.

Today the spawner controller gathers and initialises only the plain SpawnerJoint components under the spawner container, launches the ones that should start, and destructs them on teardown. SpawnerChildJoint components are never collected, so the hall's child joint only spawns if someone calls Init and ActivateSpawn on it directly. The existing hall test does exactly that, and the kitchen test even asserts that no sofa exists after the start. For vehicles, an OnStart vehicle with a subtype calls DriveIn, but nothing gives it a drive-out condition afterwards. The police-car test has to set OnAllSpawnedNpcNull by hand before the car will leave.

For the child joints I'll keep a separate list of SpawnerChildJoint next to the joint list, rather than folding them into the existing one. The existing launch loop applies its own rules to SpawnerJoint, and child joints have their own SpawnType and SpawnOnAwake. The new list is filled and initialised at the same point as the joints. At launch, only entries with SpawnOnAwake are activated, after the regular joints. Destruct has to call Destruct on each one and clear the list, like the other lists, so a torn-down joint spawns nothing more if something activates it later.

For the start car, I'll set the drive-out condition to OnAllSpawnedNpcNull with 0, the same thing the test did by hand. Set in the vehicle controller, it applies to every OnStart car and not just the police car. I'll set it only when DriveIn reports success, which is probably what its return value means. A car that failed to drive in shouldn't be primed to drive out. Once it leaves, it should be callable again like any called vehicle.

For the tests, the kitchen test can no longer assert that the sofa is empty, because the hall now spawns at start. The hall test should drop its manual Init and ActivateSpawn and expect exactly one sofa or armchair straight after Level.Start. EveryChild should still bring the total to 3. After SpawnerController.Destruct, a further ActivateSpawn must leave the count at 3. The police-car test should pass without setting the drive-out condition itself.